Several types are still known only by opaque placeholder names. The symbol search dialog in ManageDataBase is called _c2ad_, the FlexList adapter factory is called _c3b5_, the database reader is called _c147_, and the parts list control is called _c2b7_. Callers cannot tell what they construct. These types should carry descriptive names across the codebase, and behaviour should stay unchanged.

In this file, two call sites use placeholder names. The symbol search block builds a ManageDataBase._c2ad_ from the start nodes, the _f1aa9_ settings, the search text, a SharedResources string and restrictSearch. Then it shows it and reads result. The component-copy path builds a new FlexList.Adapter._c3b5_ and calls _f5ee8_(activeProject) to get the adapter it passes to _f439b_. The code is correct, but the names say nothing about the types. I am renaming _c2ad_ to SymbolSearchDialog and _c3b5_ to FlexListAdapterFactory, because that is how the call sites use them.

This is a pure rename. Arguments, member names like _f5ee8_ and _f439b_, and control flow stay the same. I leave those member names as they are and do not widen the scope. The rename only works if every reference changes at the same time: the adapter factory is created in many files, and _c147_ and _c2b7_ are renamed elsewhere in this same pass. I still need to check the designer files, any reflection or serialized type names, and resources keyed by the old class names. There is no new behaviour to test. The bar is a clean build, and the search dialog and the FlexList update after a paste or copy must work as before.